When a chip top-up comes in while another is still in progress, it is silently dropped. The caller is never notified, so its callback never fires and the UI can wait forever. Worse, the dropped request's id is still recorded, so a retry with that same id is ignored. Rejected requests should report failure and stay retryable.

In the id-based overload of AddChips, I set addChipId to the incoming id before calling the three-argument AddChips. That method returns at once if isAddChipUsing is true, without invoking _callback. So a request that arrives while another add is in progress has its id recorded as handled, even though nothing happened. Any later retry with the same id then fails the addChipId != id check and is ignored for good. The caller also never hears back.

I'll only record addChipId when isAddChipUsing is false, so a rejected id can still be retried. In the busy branch I'll call _callback(false, false) when the callback is non-null, so callers get an explicit failure rather than silence. I assume both flags mean failure, but the callback's exact signature and how callers react still need a look.

A test should start an add, send a second id while the first is busy, and check two things: the callback reports failure, and resending that same id afterwards is processed.